WS_POPUP in our Windows API wrapper is defined as -1, which is every bit set and not the real popup style bit. Any style test or change that uses it gives wrong results. A rectangle struct is also missing for the user32 client-rectangle call, so that call can't be made.

Right now WS_POPUP is declared as -1, and its comment says outright that all bits are set. When I OR it into a style word I set every flag, and when I mask a style word with it any nonzero style looks like a popup. The real Win32 value is the high bit, 0x80000000. That value doesn't fit in a C# int literal, so I write it as unchecked((int)0x80000000). That keeps the field an int like WS_CHILDWINDOW and the other styles, rather than switching it to uint. I'm dropping the misleading comment along with the old value.

The new user32 declarations include GetClientRect(IntPtr, ref Rect). So I add a sequential Rect struct with four ints in the Win32 RECT order: left, top, right, bottom. I mark it ComVisible(false) to match the structs around it. A test should check that WS_POPUP equals the high bit and that WS_POPUP & WS_CHILDWINDOW is zero. It should also check that Marshal.SizeOf on Rect is 16 and that GetClientRect on a real window gives sane bounds. Code that currently uses WS_POPUP probably needs a look, since it may depend on the old value.